The Outlook add-in's sync calls to the server break when the server's reply doesn't match their old assumptions. If the server answers with a "data" entry that is null, SyncToServer and SyncSelectedFromServer crash instead of treating it as nothing to sync. If the server sends "syncTime" as an actual date value rather than a string, the sync fails. Both replies should be handled, so that syncing keeps working.

Right now both methods call TryGetValue on response.Result for "data" and then cast resData straight to IDictionary<string, object>. When the key is present but its value is null, that cast gives a null dictionary, and indexing "syncItems" on it throws. SyncToServer has a second problem. It casts dict["syncTime"] to string and runs DateTime.Parse with the current culture and AdjustToUniversal. That only works while the timestamp arrives as text. If the JSON layer reads an ISO timestamp into a DateTime, the string cast throws. Other parts of the server side are changing at the same time, so I probably can't count on the old serialization shape any more.

For the first problem I add a resData != null check to both conditions. A null payload then falls through to whatever the method already does when "data" is missing, and I don't need a separate branch. For the time, I try dict["syncTime"] as a DateTime first and fall back to the existing parse, so string replies behave exactly as before. I keep the fallback instead of dropping string parsing, because older servers may still send text. One edge case: a DateTime that arrives already deserialized bypasses AdjustToUniversal, so its Kind depends on the deserializer, and that needs a look. Tests should cover a null "data", a string syncTime and a DateTime syncTime, and each should update timeOfSync correctly.